The battle scene loader waits until the battle manager exists and both players have joined. After that it only marks loading as finished. The manager never learns which scene is showing the battle, and it has no access to the scene's camera or to the containers for 3D objects, cut-ins and UI. Views and effects driven by the manager need those objects. Once loading completes, the manager should hold them.

Right now, SBattleLoad.Load yields once per frame until BattleManagerBase.GetIns() returns a manager and both players are present. Then it sets isLoadEnd, and that is all it does. The scene's own objects never reach the manager: the battle camera, the 3D parent, the cut-in parent and the UI parent. I want the scene to push them into the manager, because the scene is where they are authored. The reverse approach would have the manager search the scene for these objects, which is fragile and ties the manager to names in the scene.

I'll add serialized fields on SBattleLoad for the camera and the three containers, and they get wired in the inspector. On the manager side, a partial BattleManagerBase file exposes settable properties, including one for the loader itself, so the manager can reach the scene that drives it. The assignment has to happen after the wait loop, since the manager may not exist before then. It also has to happen before isLoadEnd is set, so anything watching that flag sees everything populated. If a field is left unassigned in the scene, it simply goes over as null, so the scene asset needs a look. The test should assert that after loading the manager holds the same loader instance and the same camera, and that the camera's underlying Camera is non-null.